The validation message for an unpaid wage due that is locked, because an accounting voucher exists or the data is closed, does not show the installment number. Users should see which installment failed so they can find the month and due in question.

When some entry in Dues is not paid and is ReadOnly, we add a validation exception built from a Persian template through Translate, passing three arguments: xDue.MonthTitle, xDue.Year and xDue.DueNo. The template has placeholders {0}, {1} and {3}. There is no {2}, so DueNo is never placed, and {3} points past the three arguments. If Translate formats like string.Format, that probably throws a FormatException instead of producing the message. Otherwise the installment number is simply missing or a literal "{3}" shows. Either way the user never learns which installment is blocked.

The fix is to change {3} to {2} so the placeholders match the argument order. Adding a fourth argument would be wrong, because nothing more is meant to be shown. If Translate looks up translations keyed by the exact source text, the matching resource entry probably needs the same correction, and I still need to check that. A test should create a due that is not paid and is ReadOnly, run validation, and assert that the message contains the month title, the year and the due number, with no format error.